The Model class's internal change events (table added/removed, row removed, row group added/removed) are declared against handler type names that don't match how the model's handler types are named elsewhere, so the code doesn't build cleanly. They should use the consistently named handler types.

Right now, InternalTableAdded, InternalTableRemoved and InternalRowRemoved are typed with Internal-prefixed handlers such as InternalTableAddedEventHandler. The two row group events use InternalRowGroupAddedEventHandler and InternalRowGroupRemovedEventHandler. The other Model partials have the same problem, with Internal- and underscore-prefixed names. The handler types are probably declared under a "…InternalEventHandler" suffix convention, so the prefixed names don't resolve. I'll point each event at the suffix-named type rather than add alias delegates under the old names. Aliases would duplicate types and keep two naming schemes alive.

The row group pair is the odd case. It maps to RowGroupAddedEventHandler and RowGroupRemovedEventHandler, with no Internal part at all. I still need to check that those types exist and that their signatures match what the raise sites pass. Every AddHandler target bound to these events also needs a look: a method only binds if its parameters fit the new delegate. A build is the main check. A useful test would subscribe to each event and assert it fires with the model as sender.